Tests that build the scene cannot reach the tray object it creates. The tray is made and then dropped, so a test cannot open its menu, click Preferences or check that its icon shows. Tests need the scene builder to hand the tray back together with the character.

Right now Scene.Build creates the camera, the character, the canvas, the request object and a "Tray" GameObject with a SysTray component, and returns only the BrickCodeAnimator. The SysTray reference is thrown away. So the new tests for the tray menu, the preferences window and the notify icon would have to search the scene for it, which is clumsy. I'll change Build's return type to a named tuple of Brick and Tray and return the SysTray straight from AddComponent. That is cleaner than a static field on SysTray or a lookup by name, and the order in which objects are created stays the same.

Every caller of Build has to change. The test base's Start should pass the tuple on. Existing tests such as the renderer check should then deconstruct it or read .Brick. Any other caller in the project still needs a look. Tests should pin down that the returned Tray is the live one: its menu lists the expected entries and its icon is visible after start.